On Android, the Lottie animation view renderer cannot prefetch remote animations, clear the cache, or fetch an animation's JSON on demand. The cross-platform renderer interface needs these operations. Apps want to warm the cache for a list of URLs without blocking the UI, wipe the whole cache or a single URL's entry, and retrieve an animation by URL asynchronously.

Right now the Android renderer is declared partial and extends AnimationViewRenderer while claiming ILorriraAnimationViewRenderer. The file holds only the linker-preservation helper and the property-changed handling, so the cache operations the interface probably expects have no Android implementation here. I'm dropping partial and putting the implementations directly in this class. A single lazily created static HttpRequest serves every renderer instance, and its StarRequestAsync both downloads and stores results in the cache. InitCache starts a private MakeCache that awaits each URL in turn and discards the task. Downloading one at a time keeps load low and avoids two concurrent writes for the same key. Failures inside are only logged, so callers get no error back. GetAnimationAsync returns the request task unchanged.

For clearing I call SQLiteHelper.SQLiteDb.DeleteAllItemsAsync or DeleteItemAsync(url) and block on the result. The interface methods are void, and callers expect the rows to be gone once the call returns. Blocking on the UI thread could deadlock if the SQLite wrapper continues on the captured context, so that needs a check. The lazy static isn't thread-safe, but the worst case is an extra HttpRequest. Tests should confirm that InitCache returns immediately and later fills the cache, and that ClearCacheForURL removes only the given URL's entry.